A door knocker stops sounding in a second world loaded in the same process. The world's clock starts over, so the new "now" is earlier than the knock times remembered from the earlier world, and every knock counts as inside the cooldown. Knocks in a fresh world should play normally, and a stale table should not keep blocking them.

The cooldown check tests whether `now - last` is below the cooldown in milliseconds (`cooldown`, 2 seconds by default). `lastKnock` outlives a world, probably because it is static. When a later world's clock starts near zero, `now - last` is negative, which is always below the cooldown, so the knock returns early. `Prune` breaks the same way. It returns when `now - lastPrune < 60000L`, and a negative difference holds it off. Its stale test, `now - kv.Value > 120000L`, never catches entries from the future. Clearing the table when a world loads would also work, but I would need a hook I have not checked. Treating any stored time later than `now` as invalid fixes the problem locally.

So the cooldown applies only when `now >= last`. `Prune` runs whenever `lastPrune` is ahead of `now` and the table has at least 512 entries, and it drops entries whose value is greater than `now`. The 512-entry threshold and the full clear when the table is still at the limit stay as they are. The test should check two cases: a knock after a long tick still plays, and a second world started in the same process knocks at once at 5 1 5.